The buggy's speed readout fails when the buggy has no active-check object assigned. Its on-screen speed, RPM and gear line should still be drawn in that case, not break the GUI pass. The buggy test should cover this, so that a scene without that reference still shows the driver their speed.

BuggyCar's OnGUI reads checkForActive.active before drawing the "Speed … Km/H, … RPM, gear …" label. With checkForActive left unassigned, that dereference fails, so the speed text never appears. I'll let a missing checkForActive count as active. When the reference is absent, the speed is computed and shown. When it is present, its active flag still decides, as it does now. I prefer this to requiring the field to be set, because an unset optional reference shouldn't silently kill the HUD. I'm not wrapping the GUI in a broad guard because that would hide other faults.

For the test, I'm extending BuggyPullsAwayInFirstGear rather than adding a new one. It already drives the buggy with BuggyGUI attached and checks the gear label in GUI.log. I'll null checkForActive up front and assert that some logged label starts with "Speed ". I'm keeping the match to that prefix so the test doesn't depend on the exact speed or RPM figures, which vary with the physics.